In the Enemy radar drawing code, the blip offset variables are named `surgeonX` and `surgeonY`. These names say nothing about what they hold, which is a point computed from an angle and a vector length. They should be renamed so the radar math reads clearly, with no change in behaviour.

The radar code in Enemy computes a polar-to-Cartesian offset. It takes the cosine and sine of `angleY`, scales each by `vectorLength`, and adds the result to `lineCenterX` and `lineCenterY` to place the radar icon through `GUI.Label` with `guiSkin.customStyles[3]`. The two results are stored in `surgeonX` and `surgeonY`. It is unclear why they have those names. Nothing about surgeons relates to this math, and the existing comment already calls them the "point's coordinates". So I'll rename them `pointX` and `pointY` to match the comment.

This is a pure rename inside one method. The locals are declared and used only within this block, and the use in the `Rect` constructor changes along with them. The arithmetic, the GUI y-down sign comment, and the label call all stay the same, so no other file needs touching. A manual check that the blip still appears at the same screen position is enough. There is no behaviour change for a test to pin down.